Text on a generated PDF page reaches the content stream by a roundabout route. Each string's WinAnsi bytes are set aside, a numbered placeholder marked with a control character takes their place in the text, and at save time the text is split on that character and put back together. This works, but it is fragile: anything else in the content that contained the marker character would corrupt the stream, and the real page bytes exist only once saving begins. I want each drawing call to produce its final bytes right away, in order, so the page content is exactly what was drawn.

Right now `PdfPage` builds its content in a `StringBuilder`. `Rect` and `Line` append plain ASCII operators. `Show` works differently. It appends the `BT … Td` prefix, then `\u0001`, the index into `_strings`, another `\u0001`, and `Tj ET`, and it stores `WinAnsi.GetBytes(s)` in `_strings`. When `Save` runs, it splits the builder's text on `\u0001`. Even-numbered parts are written as ASCII. Odd-numbered parts are parsed back into an index and written through `Literal`. Only then does the stream exist, and its length goes into `/Length`.

The only reason for the detour is that text strings are WinAnsi bytes, while everything else is ASCII text, and a `StringBuilder` holds just one kind. The detour has a cost. It reserves `\u0001` as an in-band marker, so the correctness of the stream depends on nothing else ever putting that character in the builder. `fill` is passed in by the callers of `Show`, so the marker's safety rests on them. The design also needs `_strings`, an `int.Parse`, and a second pass at save time, all to rebuild something that was known in full at the moment of drawing.

The better fix is to make the buffer itself bytes. I'll turn `_content` into a `MemoryStream` and add a small `Write(string)` helper that writes ASCII bytes. `Rect` and `Line` only swap `Append` for `Write`. `Show` writes its ASCII prefix, then writes `Literal(WinAnsi.GetBytes(s))` directly, then writes ` Tj ET\n`. I considered keeping the string builder with a safer sentinel, or escaping the marker, but either choice still leaves two representations to reconcile later. Once the buffer holds bytes, `_strings` and the split loop in `Save` can be deleted. `Save` then takes `_content.Length` for `/Length` and `_content.ToArray()` for the stream body. `ToArray` leaves the stream untouched, so calling `Save` twice should still give the same output.

A few edge cases need care. The empty-string early return in `Show` stays as it is, so no empty `Tj` is emitted. The ASCII parts pass through the same `Encoding.ASCII` as before, so they behave the same. The bytes of a text string now go through `Literal` at drawing time rather than at save time. That matters only if `Literal` depends on state that can change in between, and I should check that it doesn't. The title in the Info dictionary already goes through `Literal` directly and does not change. The order of operators within the stream must stay exactly as drawn, and because each call writes straight to the stream in sequence, it does.

A test should draw a mix of rectangles, lines, and text. The text should include non-ASCII WinAnsi characters such as `é`, along with parentheses and backslashes that `Literal` must escape. The test should check that those bytes appear in the content stream in drawing order. It should also check that `/Length` equals the number of bytes between `stream\n` and `\nendstream`, and that two calls to `Save` return identical arrays. A case that puts `\u0001` in the text itself would confirm that the marker no longer plays any role.